A console sale for a product with no quantity parameter definitions is being rejected during input validation, so no ORD document is created. The quantity check should only apply when the sale line actually defines quantity parameters, so ordinary sales go through and produce their document.

Right now, after the amount and total checks, every line calls ValidInputForI("i6", "Số lượng", …) with line.ParamDefs and line.WaterParamDefs. When a line has neither definition, both strings are empty. The quantity still gets validated against nothing, and that probably sets errCode. That stops a perfectly normal sale, such as the console case for product 0800001 at 22000. The amount checks use the syntax fields and don't depend on these definitions, so they aren't the problem.

My fix is to guard the call: validate quantity only when ParamDefs or WaterParamDefs is non-empty. I'd rather do this at the call site than change ValidInputForI itself, because other callers may rely on its current behaviour with empty definitions. That still needs a look. A null is not the same as "" here, so null definitions would still reach the check; I need to confirm how those fields get populated. The discount recalculation after the check is unaffected. A test should run the console end to end against a seeded sale database and assert that the output contains the OKC line with an ORD document.